Asking for help crashes the form with a null reference in two cases: when nothing has focus, and when the focused control has a Tag but its parent's Tag is null and the control has no name. In both cases the request should do nothing.

The help lookup reads this.ActiveControl.Tag straight away. When the form has no active control, that dereference throws before anything useful happens. A second path fails too. The outer condition passes if only the control's own Tag is set. If the control's Name is empty, the code then falls to the else branch and calls ToString() on Parent.Tag, which may be null, so it throws there as well. The two failures look different but come from the same thing: the code assumes values are present when they may not be.

My fix is to check ActiveControl for null at the front of the condition, so the short-circuit skips the whole lookup. I also read the parent's Tag through Convert.ToString, which the next line already uses and which turns null into an empty string, so the existing empty-string check treats a missing tag as "no help". I'm not adding a null check on Parent itself. The code already dereferences it in the condition, and whether an active control can lack a parent still needs a look.

Tests should cover three cases. With no active control, the handler returns without throwing and strHelpIndex stays empty. With an unnamed control that has a Tag and a parent with a null Tag, it also returns without throwing. With a named control that has a tag, it still produces that tag as the help index.